The firmware update model doesn't reliably use the shared upgrade-firmware type that the direct objects define. Wherever the bare name `UpgradeFirmware` appears, it can bind to the wrong type or be ambiguous. That breaks the build or hands callers a different class than the rest of the library uses. An `<upgrade>` entry inside `<firmware>` should deserialize to the direct-objects firmware upgrade type, and the `Upgrade` accessor should return that type.

Right now the update class declares `Firmware` as an XML array. It has a "current" item mapped to `CurrentFirmware` and an "upgrade" item mapped to a bare `UpgradeFirmware`. The `Upgrade` getter walks `Firmware`, returns the first entry that is an `UpgradeFirmware`, and otherwise returns null. This file's `using` directives sit inside the namespace. A type of the same name in the enclosing `Update.Firmware` namespace would therefore win over any imported one. So adding a `using` for `DirectObjects.Firmwares` alone probably isn't enough. I'll add the import, but I'll also qualify every mention as `DirectObjects.Firmwares.UpgradeFirmware`, which resolves relative to the `DataModel` namespace. That covers the attribute, the property type, the `is` check and the cast. Qualifying all four keeps the serializer mapping, the type test and the return type on one class. Otherwise the getter could silently return null when the serializer produced the other type. `CurrentFirmware` seems to resolve correctly, so I'll leave it alone.

I still need to check that `FirmwareCollection`'s element type accepts the direct-objects `UpgradeFirmware`. I also need to check that callers of `Upgrade` compile against the new return type. A test should deserialize update XML that has both a current and an upgrade element and assert that `Upgrade` is non-null and of the direct-objects type. A second case with no upgrade element should pin down that `Upgrade` returns null.